The host tests' comments and summaries still cite job numbers such as "J38–J55", "J5 and J43", "J48" and "J27". Those numbers come from a job list that no longer guides the work, so they mean nothing to a reader and make the tests look tied to a plan that has moved on. I want the comments to describe what each test checks in plain words, with no job numbers. Every cross-reference should still make sense on its own, for example where the second start is covered. No test's behaviour should change.

Today the class summary of HostSystemTests says it covers "jobs J38–J55, with J5, J42, J46, J48, J51 and J54" and that "J53 is the second start" in GameHostTests. Each test then opens with a comment that leads with a tag like "J45:" or "J5 and J43:". The prose after the tag already explains the scenario. The tag adds only a pointer into a numbering scheme that no longer organises the work. Some of these pointers also fold several jobs into one sentence. The Warrior test's comment reads "J54: ... ; J48: the Warrior's parry ... its picks (J27)", so the numbers carry part of the sentence's structure.

My plan is to drop the tags and keep the descriptions. In most comments I can just delete the "Jnn:" prefix and capitalise the first word. In the summary I replace the job list with a plain statement: the class covers the game-play systems the plug-in runs, and the second start is in GameHostTests. I keep the cref to GameHostTests, because that pointer still helps a reader. The Warrior comment needs real rewording. Without the labels, the two halves need a connective, so I'll write "A hand edit of the config file is read within 2 s; then the Warrior's parry ...". I'll drop the trailing "(J27)" and keep "the spellbook's description of its picks".

I also considered mapping the old numbers to descriptive anchors or keeping them in a separate index. Neither pays its way. The job list isn't something the tests should depend on, and the method names such as DeathCostsHalfALevelOfXpUnlessNoSkillDrainIsOn already name each scenario. Renumbering or keeping a side table would only move the same stale dependency somewhere else.

The edge cases are the places where a job number stood in for a command or a file. In this file the only one is the summary's mention of the second start. In the sibling files the same cleanup runs into more of these. HostCommandTests has "J4 with no cooldown running" and "J7 in normal play", which must become "retheme_ult_reset with no cooldown running" and "retheme_arena in normal play" or the sentence loses its subject. Summaries that said "J1 is with the spellbook" or "J15 is with the spellbook" need to say that the spellbook command or key is with the spellbook's screens. HostKeyTests, HostCommandTests and HostScreenTests all need this pass for consistency, and other test files probably do too. I'll search the test project for the pattern J followed by digits so none remain.

I must take care that only comments change. The As, Play, Shows and Do calls, the step strings like "retheme_xp 300" and "key G", and the expected messages all stay byte-for-byte the same. These tests match exact pieces of console output, so even a stray edit inside a string literal would break them for a reason unrelated to the cleanup.

No new test is needed, because the cleanup is meant to change no behaviour. The right check is that the suite builds and every existing fact and theory still passes as before. A grep should also confirm that no job tags are left in the test sources.